When an item is added to a transfer guide, the inventory movements are booked against whatever stores are currently selected in the origin and destination combo boxes, not the stores saved on the guide. If a user changes either selection after the guide is created, stock leaves or enters the wrong store. The movements should always follow the guide's own recorded origin and destination.

Right now, adding a line resolves @ori and @des by looking up Locales by name, using CboOrigen.Text and CboDestino.Text. It then calls spInventario_Insert twice. The first call books a type 5 exit at the origin and the second a type 4 entry at the destination, both tied to the guide number from Label10. The guide already stores its own stores in GuiaTraslado as guia_loc_origen and guia_loc_destino. So the combos are a second source of truth that can drift from the guide once it has been created. Name lookups are also fragile: an empty or unmatched name makes the subselect return NULL.

I will read both ids in one select from GuiaTraslado by guia_id=@guia and drop the @o and @d parameters. The stock and price still come from buscastock using CboOrigen.Text. That lookup probably should use the guide's origin too, but I am leaving it as is, so the price can still come from the combo's store. A test should create a guide, change the combos, add an item, and check that the Inventario rows carry the guide's loc ids. If no GuiaTraslado row matches @guia, both variables stay NULL. I still need to check how spInventario_Insert handles a NULL store.